Changing a property on these entity classes does not mark the entity as modified. Each setter stores the new value and raises the property-changed notice, but the entity's change state never moves, so code that saves only dirty entities misses edits made through the properties. Every property setter should flag the entity as modified when it actually stores a new value. Accepting changes should also fully reset the entity, including whatever change tracking the base class keeps, so an accepted entity no longer looks dirty.

In this class every property setter follows the same shape. It compares the incoming value with the one in entityData, returns quietly if they are equal, and otherwise assigns the value and calls OnPropertyChanged with the property name. That covers the key column id, the audit columns (adder, addtime, moder, modtime), the status columns, and the long run of business columns through zmlx. None of them touch the entity's state. AcceptChanges removes the Added, Changed and Deleted states and does nothing else.

That is the cause. The property is the main way callers edit an entity, yet the state only moves if something else sets it explicitly. An entity loaded from the store and then edited field by field still reports itself as unchanged, so any persistence step that filters on state will skip it. The sibling entity classes have the same gap, whether their setters are guarded by an equality test, guarded by OnPropertyChanging, or unguarded.

My fix is to call SetModifiedState right after each assignment, inside the existing guard, and before OnPropertyChanged. It sits inside the guard so that setting a property to its current value still changes nothing, which keeps the promise the comment on id makes. It sits before the notice so that a PropertyChanged handler, which already sees the new value, also sees the entity marked as modified. I could add the Changed state directly, since RemoveState is already used in AcceptChanges. But SetModifiedState is probably the helper meant for this, and it may handle cases such as an entity that is still Added. I still need to check how it treats an Added entity before I rely on that. Routing the marking through OnPropertyChanged would touch fewer lines, but it would tie state tracking to notification and to any other caller of OnPropertyChanged. A per-setter call is explicit and matches what I am doing in the other entity classes.

AcceptChanges needs a matching change. Once setters start marking the entity through a base helper, clearing only the three states here may leave the base class's own tracking dirty. So after the three RemoveState calls I call base.AcceptChanges, so the entity comes out of an accept fully clean. I need to confirm that the base implementation does not itself raise notices or re-add a state in a way that conflicts with the removals just before it.

Edge cases to note. Writing id now marks the entity modified like any other column. The audit columns marking the entity is fine, but code that stamps modtime during save may re-dirty an entity after it has been accepted. That ordering probably needs a look wherever saves happen. In the sibling classes whose setters have no equality guard, every assignment will mark the entity, even one that writes the same value. That is worth knowing, but it is outside this file. Where OnPropertyChanging vetoes a change, no marking happens, because the call is inside that branch.

A test should check the following. Setting a property to a different value leaves the entity modified. Setting it to the same value leaves the state untouched and raises no notice. A PropertyChanged handler observes both the new value and the modified state. After AcceptChanges, the entity reports no Added, Changed or Deleted state and is not dirty by the base class's measure. A representative column from each group, including id, should be covered.